When BasketCadX is launched from a folder other than its own (for example via a shortcut with another working directory), it creates its basket_workspace, with documents and images, under that current directory. The workspace should always live in the program's own folder, so files end up in one predictable place.

IO_Initialize sets m_CurrentEXEDir from Directory.GetCurrentDirectory(), and the workspace, document and image folders are all built under it. The test harness changes Environment.CurrentDirectory to a temporary Dir, so today the workspace lands in Dir/basket_workspace. The cause is simply reading the current directory instead of the executable's location. I'll use Application.StartupPath, which is what WinForms already exposes for this. Keeping the current directory and re-deriving paths elsewhere would leave the same trap for every caller.

In the tests the program's folder is the test host's, so I want a Ui.Workspace helper pointing at StartupPath/basket_workspace. Cleanup should also delete it, and the export test's Images path should be based on it. The new test should check two things while the program runs from the temporary Dir. First, bc_documents exists under Ui.Workspace. Second, no basket_workspace appears under Ui.Dir.